The leaderboard controller uses local variable names that are hard to read and out of step with the rest of the C# code: single letters like `d`, leading underscores like `_type` and `_fb_user`, shouty names like `SOCIAL_RAITING_TYPE` and `TYPE_index`, and vague ones like `item1`. Anyone reading the VK/Facebook profile handling or the tab-switch logic has to decode what each one holds. Please give these locals clear, conventional camelCase names that describe their contents. Behaviour must not change at all. This is purely about making the file easier to maintain.

The controller builds leaderboard rows and then fills in names and avatars from VK and Facebook responses. Its locals are named inconsistently. In the VK profile loop the user dictionary is `d`. In the rating builder the split type string is `_type`, the active network is the constant-looking `SOCIAL_RAITING_TYPE`, and each entry's network is `_socialType`. In the tab handler the saved state is `TYPE_index` and `BOOL_isByFriends`. In the Facebook name callback the entries are `item1`, with `_fb_user` and `_name` inside. In the photo loop the dictionary is `_photo`. None of these is wrong, but together they hide intent, and `SOCIAL_RAITING_TYPE` even looks like a constant when it is a mutable local that gets reassigned.

I'll rename only method-local variables. Nothing here is a field, a parameter or a public member, so no other file can see these names. The new names are `user`, `typeParts`, `ratingSocialType`, `socialType`, `previousTypeIndex`, `previousIsByFriends`, `profile`, `fbUserId`, `userName` and `photo`. Each one says what the variable holds. The two tab-handler names say outright that they are snapshots taken before the click changes `typeIndex` and `isByFriends`, which is the whole point of the early return.

I could go further and fix other things the code invites: repeated `ToString()` calls on the id, the redundant `fbUserId.ToString()` on a string, the misspelled `curretRows`, `raiting`, `UpdateRationg` and `Ration`, or the `Contains`-based key matching. I'm holding back on all of them. Several of those names are fields or methods that other code, or the Unity inspector and scene wiring, may depend on, and that would need a look first. Changing logic would also mix behaviour changes into what should be a pure rename. The existing comments describe current behaviour, such as "id" being checked first and unknown types returning early, and they stay true after the rename.

The risk is shadowing or collisions. `socialType` must not clash with `row.typeSocial` or any field of the same name, and `user`, `profile` and `photo` must not hide class members. I still need to check the full class for fields with these names. I also have to make sure every use inside each scope is renamed, for example both the condition and the `row.typeSocial` assignment for `socialType`, and both the key lookup and the `data` fetch for `photo`. A missed use would simply fail to compile. Semantics stay identical: `typeParts[1]` still selects among the four grids, VK still wins when both networks are up, and the same comparisons drive the early return in the tab handler.

Nothing else should need to change, since the renamed identifiers are all local. Unity serialization is unaffected, because locals are never serialized.

There is little new to test, but a regression check should confirm unchanged behaviour. A type string whose second part is "3" should still populate the week grid, and an unrecognized value should leave rows untouched. Rank numbers should count only entries of the active network. Clicking the already-active tab should send no request. Facebook responses should still set names on matching rows and ignore unknown ids.